The widget and animator-player components carry defensive checks that hide setup mistakes, such as a widget with no container silently enabling its events. The code should instead assume that every widget has its container, so a missing one shows up at once rather than misbehaving quietly.

Today `AutoWidget` treats a null `m_container` as "events enabled" in `eventEnable`. It skips `HookButton` when it adds a `Button` to a text or image with no container. `IsButtonPressed` also ANDs `m_pressed` with `eventEnable` and `gameObject.activeInHierarchy`. A widget that was never given a container therefore behaves as if everything were fine, and the pressed query mixes input state with enable state. I'm making the container a hard requirement. `eventEnable` reads `m_container.EVENT_ENABLE` directly, and `HookButton` is always called, so a missing container raises a null reference at the point of use. `IsButtonPressed` returns only `m_pressed`. `OnDisable` probably already clears that flag, but this still needs a look.

The same simplification goes into `AnimatorPlayer`. `PLAYING` keys off `m_clipName` instead of a separate `m_stopped` flag. `Play` always activates the object and drives `animator` without a null guard. `UIAnimatorPlayer` calls `SetActive(true)` unconditionally. Tests should pin down three things:
- `IsButtonPressed` follows pointer down and up.
- A container-less widget fails instead of passing silently.
- `PLAYING` is false after `Stop`.